The database player-data code uses inconsistent and unclear names. One private field is PascalCase, _PlusStars, while its siblings are camelCase. A WWW request in CheckUsername is called Check, which reads like a method name and hides that it is a request object. We want these names tidied to match the codebase's conventions without changing behaviour, so the class is easier to read and maintain alongside the similar naming cleanup in other files.

In this class every backing field uses an underscore plus camelCase (_highscorePlayerTh11, _starPlayerTh1, and so on), except _PlusStars. In CheckUsername, the WWW object that fetches player data is named Check. That name is misleading, because the same method also uses isDone, error and bytes on it and passes it to core.EventDispatcher.OnGETError and OnGETSuccess. I will rename the field to _plusStars and the request local to www, which is probably the name used by similar request code in this namespace.

These are pure renames. _plusStars is private, so only its assignment from data[14] in CheckUsername and its read in GetPlusStars need updating. The public GetPlusStars name stays as it is, so callers are unaffected. The www local is scoped to the coroutine. I will update every use: the isDone polling loop, the error check and log message, both dispatcher calls, and the UTF8 decoding of bytes. Nothing in the flow changes: the split on ';', the "Already Exists" comparison and the data indices all stay the same. The main risk is missing one reference, and the compiler would catch that. No new test is strictly needed. If one exists, it should confirm that GetPlusStars still returns the value at index 14 of a successful response.